The play-mode test fixtures have drifted from the game code they drive. Several scene builders still wire serialized fields that the game components no longer declare: the Antar Barang player's jet animators and particles, the spawn manager's boundary spawn points, and the encyclopedia popup's open sound. The frame setup also still swaps in a freshly built temporary-progress object. As a result, the affected tests probably fail during setup rather than testing anything. The fixtures should match the current components again so the suite is a reliable signal.

The test helpers set a component's private serialized fields by name. Add<T> takes name/value pairs, and the encyclopedia builder calls Engine.SetField in a loop. The Antar Barang fixture still passes "jetAnimators" and "jetParticles" to PlayerController and "_boundarySpawnPoints" to SpawnManager. The encyclopedia builder still sets "_openSFX" on UIEnsiklopedia. Frame<T> starts by assigning GameData.Instance.TempProgress a new GameData.TemporaryProgress. My reading is that these members were dropped, or changed, on the game side. Setting a field by a name that no longer exists most likely throws, so every test built through these helpers breaks before it gets going.

I want the fixtures to follow the components, not the other way round. Adding dummy fields back into game code just to satisfy tests would be wrong. So I drop the stale pairs and keep the ones that still match: minigameCamera and swipeFX on the player, and _spawnPoints with both spawn intervals on the spawn manager. For temporary progress, the game now probably owns and initialises the instance itself. Frame<T> should stop replacing it. The progress-test helper should fetch GameData.Instance.TempProgress and fill in ArcProgress, rather than building its own object and its own BGMData. I still need to check whether TempProgress keeps a setter at all.

There is one edge case. Reusing the shared instance means state can leak between tests. The commit-without-an-episode test expects a clean slate, so it should call ClearProgress before recording character data. It must still pin down both facts: Commit throws NullReferenceException, and the recorded character data is not flushed. After the fixtures are fixed, I'll rerun the whole suite to confirm that setup no longer fails anywhere.